The UC_QSFP control does not compile. Its partial class parts declare the same fields more than once, and several files import namespaces from libraries the project cannot resolve. Each member should be declared in exactly one part, so the control builds again without changing its behaviour.

UC_QSFP is split across several partial files, and members collide between them. This part declares msaManager, sr, sGrid, fGrid, isSequentialWrite, and the msaTable/msaGrid DataTable and DataGridView fields. The sibling part also declares msaManager, sr, sGrid, fGrid and isSequentialWrite, and C# rejects duplicate member names within one class. I keep sr, sGrid, fGrid and isSequentialWrite here and drop them from the sibling. I drop msaManager and the table/grid fields from this part. I still need to confirm those names resolve once in some other part, because handlers such as msaGrid_CellValueChanged probably use them. Otherwise I would trade a duplicate error for a missing-symbol one.

The sibling part's constructor and the SetTextBoxDelegate/SetActionDelegate declarations also look duplicated. SetActionDelegate is still referenced there as a field type. Before removing them, I must check that another part defines the constructor, the Ellipse_Off/Ellipse_Disabled brush setup, and both delegates. Separately, usings for Bluegiga, FirmwareParsers, AntUsbI2cDotNet, Selrovio and similar namespaces fail to resolve, so I remove them. The charting using and the Port alias go too. The real check is a clean build, plus a quick run showing the lamps still render with their red and dim gray rims.